The ResourceRetriever binding declares its Java class and every member signature under the com/torvarel/core/... package, and its managed namespace is Com.Torvarel.Core.Network. The Java library these bindings wrap ships its classes under com.tealium.core. Because of this mismatch, every JNI class and method lookup in the wrapper fails at run time the first time it is used, even though the project compiles cleanly. The binding needs to point at the com.tealium.core Java classes and their types, such as TealiumConfig and NetworkClient. The managed namespace should become Com.Tealium.Core.Network so that consumers reference the real package name.

Right now ResourceRetriever is registered with DoNotGenerateAcw=true against "com/torvarel/core/network/ResourceRetriever". The shared XAPeerMembers cache is built from that same path. As the class comment says, the Java class already exists, so no Java-side wrapper is generated. The registered path therefore has to match the real class exactly. If it does not, the JNI lookup for the peer type fails, and with it every member that resolves through _members.

The cause is a package mismatch. The Java types live under com.tealium.core, and the config class is TealiumConfig, not TorvarelConfig. The wrong name is spread through the whole file: the Register attribute on the class, the XAPeerMembers path, the Register signature and the const __id string on both constructors, and the NetworkClient getter and setter signatures. The Metadata.xml XPath comments carry it too. Those comments have no effect at run time, but they should stay accurate for anyone writing metadata transforms. The managed namespace Com.Torvarel.Core.Network and the parameter types Com.Torvarel.Core.TorvarelConfig and Com.Torvarel.Core.Network.INetworkClient also carry the old name.

I will rename consistently to com/tealium and Com.Tealium, and to TealiumConfig, rather than patching only the JNI strings. If only the strings changed, the managed namespace would still advertise a package that does not exist, and it would clash with the sibling bindings that are moving to Com.Tealium at the same time. The RemoteCommandDispatcher listener, the TimedEvents invoker and EventTrigger are all moving to Com.Tealium. Leaving this file on the old namespace would break compilation, because TorvarelConfig and the INetworkClient reference would no longer resolve. The member bodies stay as they are: the handle setup, the JniArgumentValue marshalling, and NewString with its cleanup in finally. Only names and signatures change.

A few details need care. The Kotlin synthetic constructor signature mixes package paths with the unchanged "ILkotlin/jvm/internal/DefaultConstructorMarker;" suffix, and that suffix must stay untouched. The __id strings for properties use the "name.(sig)ret" form, and only the package segment changes. Methods such as getMaxRetries, getRefreshInterval, getUseIfModifed, fetch and the shouldFetch* pair probably have signatures with no package types, so only their XPath comments change. I still need to check their bodies for any embedded torvarel reference. The misspelling "getUseIfModifed" belongs to the Java method name, so I must not correct it.

Outside this file, every other generated binding, metadata transform and project reference that still mentions torvarel needs the same rename. That includes the Java-side types these signatures name: TealiumConfig, NetworkClient and the remaining core types. After the rename, a project-wide search for "torvarel", in either letter case, should find nothing. Consumer code that imports Com.Torvarel.* will have to update its using directives.

A test should load the bound library on a device or emulator and construct a ResourceRetriever through both constructors. It should read and write NetworkClient, and call the remaining members at least once. That confirms each JNI lookup resolves, which compilation alone cannot show. A simple check that the peer type's class name equals "com/tealium/core/network/ResourceRetriever" would also lock in the class-level registration.